This is a readability cleanup in the format checker helpers. Two static methods spell out the fully qualified type `com.rennefen.mns.formatchecker.MNSFormatCache` even though they sit inside that same namespace. `getCondType` also builds a throwaway int from its boolean and then tests it, when it could just branch on the boolean. Both should read plainly, and no caller should see any change in behaviour.

`generateRemarkOnSuitableVersions` and `findSuitableFormatVersionForPeriod` both declare their cache parameter with the full `com.rennefen.mns.formatchecker.MNSFormatCache` path. The enclosing namespace is already `com.rennefen.mns.formatchecker`, so the short name `MNSFormatCache` resolves to the same type. I am shortening it in both signatures. The signatures keep the same type, so callers of these methods need no change. I still want to check that nothing else in scope, such as a nested type, is also called `MNSFormatCache` and would make the short name ambiguous.

`getCondType` currently turns `condition` into `reqType` (1 or 0), checks whether `reqType` is 0, and returns 0 or 2. The intermediate value of 1 is never returned, which its own comment already points out, so it only confuses readers. Branching on `!condition` directly gives the same mapping: false returns 0 and true returns 2. I am keeping the existing comment, because it still describes the behaviour. A test should pin exactly two results, `getCondType(true)` returns 2 and `getCondType(false)` returns 0. That guards against anyone later "fixing" the function to return 1.